When a new road component is laid out so that it crosses an existing one, the crossing has to be turned into intersection stations and curb-return profiles. This needs to happen for the component's centre line and both of its edge lines, against both edges of the existing road. Today there is no single place that does this for a given pair of legs. The wanted behaviour: every crossing yields one matched group of left, centre and right stations. Each station is marked by side, by which existing edge it hits, and by whether it comes before the crossing. When the user asks for it, the radius and transition distances they set earlier are kept. The caller learns whether the profiles could be built.

The helpers around this point already prepare the pieces of an intersection. One overload splits the existing road's offset into a left and a right line, half the offset to each side. GetIntersectionProfiles builds curb-return legs from lists of IntersectionStationContainer, and UpdateRadiusAndTransitionalDistanceForIntersectionStations carries values across from earlier lists. What is missing is the step that actually finds where the current leg and its offset legs meet the existing legs. That step has to group those hits per crossing and hand the result to the profile builder. Without it, a caller has no way to go from "two components cross" to a filled set of left, centre and right station lists.

I anchor everything on the crossings of the two centre legs. I intersect _CurrentLeg with _ExistingLeg using eplGeoE_IntersectTwoLegLists at 1e-5. For each point that lies on the current leg (StationOffsetOnLeg), I record its station along the current leg and its station along the existing leg. I also open one empty container in each of the three lists. That keeps the three lists index-aligned by crossing, which the profile builder relies on when it pairs left and right. The lists are reset on entry, so stale stations never leak in. I keep references to the incoming left and right lists first, because they are the source for carried-over values.

A second helper then walks one leg, either an offset leg or the centre, against each existing offset leg in turn, left first. For every hit that lies on both legs, it measures the hit's station along the existing centre leg. It assigns the hit to the crossing whose existing-leg station is nearest. Grouping by position along the existing road, rather than along the current leg, is the natural choice for a road that crosses the same existing road more than once: the edge hits of one crossing cluster around that crossing's primary station. The helper sets IsLeft from the caller, IsPrimaryLeft from which existing edge was hit, and PrimaryStation. It marks StartingIntersection when the station lies before the crossing along the current leg. Each new station is inserted in station order, so the containers come out sorted without a later sort.

The side stations take the larger of the requested radius and _dMinimumRadius, so a radius below the minimum is never passed on. The centre stations get a zero radius and only the transitioning distance. When _bKeepRadiusAndDistances is set, only the left and right lists pull values from their previous versions, because the centre carries no radius of its own.

Edge cases I handle by returning true early: any leg is null, the centre legs do not intersect, or the intersection call fails. "No crossing" is not an error. A failed side-edge intersection is skipped rather than aborting the whole crossing. The profile calls run left, then right (told whether left failed), then centre with the left stations for reference. The result is false only if the left or right profile fails. The _dExistingOffset argument is not used in the body, and I should check whether callers expect it to matter.

A test should cross a straight leg over a straight existing leg at right angles. It should find one container per list and two stations in each, one per existing edge, in station order, with StartingIntersection true only for the one before the crossing. The side radii should be clamped to the minimum and the centre radius should be zero. Re-running with _bKeepRadiusAndDistances should preserve edited radii. A second case with a leg crossing twice should pin down that edge hits land in the right container.